Combined chord-scale sets are mostly unusable today. The relative union throws NotImplementedException from Match, GetChordClasses, GetChordClassesB, the minimal/maximal queries, RelativelyTo and AbsolutelyFrom. A simple relative set also throws from GetMinimalChordClasses and GetMaximalChordClasses. The rooted union cannot be matched, queried for chord classes or made relative, and it fails on construction when its subsets sit on different roots. I want unions to answer every query a single set answers, with results merged and de-duplicated, and I want to be able to transpose a relative set by an interval.

The harmony contracts sit in this file as interfaces, including IChordScaleSet and these two. IChordScaleShapeSet declares matching, the prototype getters (plain, B-variant, minimal, maximal), GetSimpleChordScaleSets, AbsolutelyFrom and RelativelyTo. IRelativeChordScaleSet declares Root, IsEmpty, Match, the chord-scale and chord-class getters, GetSimpleChordScaleSets, AbsolutelyFrom and RelativelyTo. The implementations lag behind these contracts. RelativeChordScaleSetUnion throws from nearly every member. RelativeChordScaleSet throws from the minimal/maximal getters. ChordScaleSetUnion computes Root with SingleOrDefault over distinct roots, which throws as soon as two roots are present, although its own comment says Root should just stay at default.

I'll fill the union members by delegating to the subsets and then merging. Chord classes get de-duplicated with the existing equality comparers. Matching and re-rooting get flattened back through GetSimpleChordScaleSets into a new union. For the root, I'll take the distinct roots into an array and use one only when exactly one exists. The alternative is a bespoke union type per operation, and it isn't worth it, because each simple set already knows how to answer. The relative Match also needs to put its own Root on the query before it takes the shape, so that the root-free match sees the right context. I also want the default playRoot on the relative chord-class getters to be Sometimes rather than Ignore.

In this file I'll make both interfaces partial. I'll move the prototype and root-related members out of the bodies that stay here, keeping them in a separate partial declaration so that the parsing contracts and the query surface can be maintained apart. That other part still needs checking: everything I take out here has to be declared there, since the implementations and callers still rely on Root, GetChordPrototypes, AbsolutelyFrom and the rest. Any new member, such as a Transpose on the relative contract, probably belongs there too. I'm also moving the Dalrirex.Spelled using inside the file-scoped namespace, in this file and its siblings. Inside the namespace it takes precedence over names from the enclosing Dalrirex namespace, which probably avoids a clash between like-named types. I still need to confirm that nothing resolves differently because of it.

Tests should cover several cases. A ChordScaleSetUnion built from two different roots should construct, with Root left at default. A single-root union should expose that root, and an empty union should expose none. Union chord-class queries should return each class once when subsets overlap. Union Match, RelativelyTo and AbsolutelyFrom should equal the union of the per-subset results. RelativeChordScaleSet's minimal/maximal getters should return the shape set's prototypes re-rooted. Transpose should move only the root and keep the shapes.